At game start the player can be spawned onto a Path cell next to the clone machine even when a closed door or a piece of furniture sits on it, which leaves the player standing inside something they could never walk into. The spawn should only use a cell the player could legally occupy.

When choosing where to put the player, the PlayerController collects the neighbours of the clone machine cell through MethodLibrary.FindNeighbourCells and keeps every one whose type is "Path". The type is the only thing it looks at. A door or furniture object placed on a Path cell doesn't change that type, so such a cell still counts as a spawn candidate. Movement, though, treats these objects as blockers in CanMoveTo, which makes spawning and walking disagree. My fix is to apply the same notion of blocked when filtering candidates. I'll ask the Materializer for the GameObject on the cell and treat the cell as blocked if that object carries an RL.Bumpable in its children, except when the object is a Door that is open. That keeps open doors usable as spawn cells, same as in movement.

For a test I'm starting seed 5, where one of those Path neighbours holds a door. The test should check that the engine reports no errors, that the log still begins with the usual opening line, and that the cell the player ends up on is free. What's left to check is whether every candidate could be blocked on some seed. In that case the list would come back empty, and the code that picks from it needs a look.